In TimingHelper, the private field that holds the latest course time is named `time`. That is vague, and it is easy to mistake for Unity's global `Time`. It should be renamed to say plainly that it is course time, with no change to how beats are counted. This is part of a wider cleanup of unclear names.

TickBeatTiming takes a parameter called courseTime and copies it into a private float field named `time`. The beat-counting method then subtracts the line's offset from that field to get sinceFirst. The field name says nothing about which clock it tracks. Inside a MonoBehaviour it also sits right next to Unity's `Time` class. The clearest choice is to give the field the same name as the value it stores, courseTime. The parameter then shadows the field, so the assignment in TickBeatTiming has to go through `this.courseTime`. I could rename the parameter instead. But courseTime is already the public parameter name, and callers that pass it by name would be affected, so I keep it.

The field is private, so only its uses inside this class need updating. That means the assignment and the sinceFirst computation. Behaviour must stay exactly the same, including returning 0 when sinceFirst is negative. A test only needs to confirm that beat counts before and after a line's offset match the current results.